The data-access code in the V9VIP DAL no longer builds against the shared helper layer. DbHelperSQL, VIPCommand.ConvertToStr and the Tl conversion helpers now report failures through a `ref` error string. The object extension calls such as `.ToInt(out ...)` and `.ToDecimal(out ...)` are no longer how these conversions are done. The DAL needs to call the helpers the way they are now defined. An error from an earlier step, such as a failed query, must stay in the message the caller gets back and must not be wiped out by a later step that succeeds.

Right now every query path in this DAL follows one pattern: run `DbHelperSQL.Query(sql, out errMsg)`, then pass the result to `VIPCommand.ConvertToStr(ds, out errMsg)`. The same variable is used for both calls. The row-count and rate lookups call `DbHelperSQL.GetSingle(...).ToInt(out sMsg)` and `.ToDecimal(out errMsg)`. The XML-building loops call `Tl.ToString(cell, out msg)` for each cell, and `Tl.ToDateTime(cell, out msg)` for non-empty cells in DateTime columns. None of these signatures exist any more. The helper layer now takes `ref` error strings, so this file stops compiling.

The `out` form also has a real flaw beyond the build break. An `out` parameter has to be assigned by the callee every time. So when Query fails and returns nothing, ConvertToStr still runs and writes its own value into errMsg. That overwrites the query error the caller actually needed. With `ref`, a helper only has to touch the string when something goes wrong. The new Tl tests show this: `GetDateFormat` on DBNull leaves `err` as "" when it succeeds, and the malformed-input cases set it. So switching the call sites to `ref` both fixes the build and keeps the first real error intact through the chain.

For the scalar conversions I'm calling `Tl.ToInt(DbHelperSQL.GetSingle(...), ref sMsg)` and `Tl.ToDecimal(..., ref errMsg)` directly rather than putting back the extension-method style. Tl is the shared conversion class the tests exercise. Routing everything through it keeps the DBNull and malformed-value behaviour in one place. `Tl.Todouble` already uses the static form for `oper_qty`, so this makes the file consistent. I'm not adding any overloads to the helpers to keep `out` working. Two parallel signatures would let the overwrite problem come back.

`ref` needs the variable to be definitely assigned before the call, so I need to check every local. `Error`, `errMsg`, `msg` and `sMsg` must all be initialized before they are passed. `sMsg` is filled by `GetData(..., out sMsg, ...)` just before its use, so that one is fine. The rest I'll check in each method, and I'll give them `""` where they are only declared. There are a few other cases to check. When Query fails it probably returns a null DataSet, so I need to confirm that ConvertToStr handles a null input and doesn't throw inside the try block. GetSingle can return null for an empty result, and `Tl.ToInt` on DBNull gives 0 with an error set. The same likely holds for null, so a missing row count becomes 0 plus a message, not an exception. In the per-cell loops, `msg` now gathers text across cells instead of being reset each time. The emptiness checks only look at the returned string, so the XML output should not change.

Other callers across the solution that still use the `out` or extension forms will need the same update. The compiler will find them, but each one needs the same initialization check. I'm leaving the SQL text, the isolation-level prefix, the SafeSql usage and the logging branch as they are. This is a calling-convention fix, not a change in behaviour.

A test should confirm three things. A failed query followed by a conversion still returns the query's error text. A successful run leaves the error string empty. A DBNull scalar for a row count or rate gives 0 along with a non-empty error, not an exception. The existing Tl tests already cover the conversion side. What's missing is a DAL-level test for the error-preservation case.